A glass only spills its booze when it is tipped past 90 degrees in one direction. Tipped just as far the other way around either the x or z axis, nothing pours out. A tilt beyond 90 degrees either way should spill, so pouring behaves the same whichever side the player tips toward.

EmptyGlass reads the glass's euler angles and checks Mathf.DeltaAngle(cur.x, 0) > 90 or the same for z. DeltaAngle returns a signed shortest difference in the -180..180 range. A tilt to one side gives a large positive value and passes. The mirror tilt gives a large negative value and never passes, so only half of the upside-down orientations instantiate m_boozeBall. The existing comment already admits the result is signed. The fix is to compare the magnitude by wrapping each DeltaAngle in Mathf.Abs and keeping the 90 threshold and the || between the axes. I prefer that to hand-normalising the raw euler values, because DeltaAngle already handles the 0/360 wraparound.

Edge cases are angles sitting exactly at ±90, which stay non-spilling because the test is strict, and values near ±180, which should spill. A test should tilt the glass past 90 in each direction around x and around z and expect a ball to spawn each time. It should also check that a tilt under 90 either way spawns nothing. The count and sway handling after the spawn does not change.